When a motor starter comes in with the star-delta type (which "089" sends for the kernel's automatic star-delta start), the diagram symbol lacks the star-delta markings that the reversing star-delta symbol gets. Star-delta starters should draw the same way, so that diagrams show the starter correctly.

The drawing switch over VisualMotorStarterTypes has a branch for Reversing_StarDeltaStarter. That branch sets the pen width to 2 and draws the star-delta shape: contacts at +15 and +35, a short bar over the +35 contact, a link back to the main conductor, and a dashed interlock with an arrow. The plain StarDelta value is what 089 sends for the kernel's StarDeltaAuto, and it does not reach that branch. So those starters probably fall through to whatever default drawing the switch has, and the star-delta detail is lost.

The smallest fix is to add StarDelta as a second case label on the existing reversing star-delta branch, with a comment saying where the value comes from. I could copy the drawing code into its own case, but that would duplicate it and let the two drift apart. Stacking the label reuses one path. I still need to check that StarDelta has no case elsewhere in the same switch, because C# rejects a duplicate label. A test should render a StarDelta starter and a Reversing_StarDeltaStarter and check that they produce the same graphics.